When a customer scans an article that has to be weighed at the lane, the weight read from the customer scale is used only as the item's quantity. The state machine's "article added" step receives just the new receipt positions and the barcode source, so nothing after it knows what was actually weighed. That step should also get the weight of an article weighed at the lane, and nothing when the quantity was set beforehand. Separately, the cash register's void-entries request now picks positions by a condition rather than a list of position numbers, so voiding age-restricted articles must select them that way.

Today AddArticle asks the scale for a weight when no quantity was preset and the code's details require weighing. It converts that weight to a stored quantity (weight × 1000) and adds the item. It then requests TransactionArticleAddedScoStateTransitionTrigger with the positions and barcode.Source only, so the weight is lost once the item is on the receipt. I want the trigger to carry a weighed-article value built from that stored quantity. I will declare it as null before the weighing branch and set it only inside that branch. This way an article whose quantity the customer set beforehand, or one that needs no weighing, passes null. The value takes the quantity cast to int plus a first argument of 0. What that first field means is unclear to me, and I should check the type and the trigger's consumers before settling on 0. The trigger's constructor has to accept the extra argument. Its other callers, and whatever reads it in the state handling, probably need a look.

The age-article void currently projects the receipt's positions to their indices, filters on a non-null Article with MinimumCustomerAge > 0, and sends that index list in VoidEntriesRequest. The request now exposes a predicate on ReceiptPosition instead of PositionNumbers. The cash register's VoidEntries applies that predicate to each position in receipt order, then reverses the matching positions. So the index list no longer compiles here. I will keep the same condition as a single Func, use it with Any for the early return, and pass it as the request's filter.

Passing a condition rather than indices also means the selection happens inside VoidEntries, against the receipt at that moment. The indices, by contrast, were computed before the Task.Run hop. The early-return check and the actual void both use the same predicate, so they cannot disagree on what counts as an age article. Positions with a null Article stay excluded.

Tests should pin down a few cases. A weighed scan without a preset quantity passes weight data matching the scale reading × 1000. A preset quantity, or an article needing no weighing, passes null. A receipt with no age articles never calls VoidEntries. A mixed receipt voids exactly the positions with a minimum age and reports them in the removed trigger.